The owner-drawn border-effect combo box creates a new GDI+ text-formatting object every time an item is drawn and never releases it. Repeated redraws pile up native resources until the finalizer runs. Each one should be released as soon as the item is painted.

Today the draw-item handler for cbBorderEffect creates a StringFormat, sets LineAlignment to Center, and calls DrawString with the localized text from ambient.GetStringFromTable. It never disposes that StringFormat. StringFormat wraps a native GDI+ handle, and this handler runs for every item on every repaint and dropdown, so those handles sit around until garbage collection gets to them. I will wrap the StringFormat in a using block so it is disposed when drawing finishes, even if DrawString throws. Drawing stays the same: same brush, same bounds, same vertical centering.

I could cache one StringFormat as a field and reuse it. That would mean managing its lifetime alongside the control's Dispose, which is more than this small fix needs. The early return above still comes before any allocation, so that path is unchanged. The neighbouring OnDrawPatternItem handler probably has the same pattern and is worth a look. The only thing a test can check here is that the item text still renders vertically centered. Disposal is easier to check by watching GDI handle counts.